Loading a file through this async reader fails on read-only or shared files, because it asks for write access it never uses. When a read fails, the sink is probably never told, so callers wait forever. A non-int numeric request id can also crash the success callback.

The reader opens the file with EMOpenMode.EM_ASYNC_OPEN_READ | EM_ASYNC_OPEN_WRITE, but it only ever reads. So a read-only file, or one another process holds, probably fails to open at all. I will ask for read only, and the sibling encoded-stream reader gets the same fix. In HandleReadFailed, Close() runs before m_sink.OnRequest(null, userdata). If Close clears m_sink, as the sibling reader's comment says its Close does, the failure callback is silently skipped. I will drop the Close call and rely on Release to tear the object down after the sink has been told. I still need to check that Release really closes m_asynfile.

In HandleReadSuccess, (int)userdata is an unboxing cast. It throws if the caller boxed a uint or long. Convert.ToInt32 accepts any numeric type, and null becomes 0. Tests should cover opening a read-only file, a failed read that must reach the sink with a null stream, and a userdata that is not an int.